The catalog enums for template columns use inconsistent names for their "not set" member. One uses Default, others use NoClock, None or Unitialized. I want a single, uniform name for the unset value, so every conversion reads the same way. Column text alignment should follow that convention too.

Today ColumnTextAlignConversion maps TemplateColumnAlignment.Default to null and casts every other value to its int. The comment above it notes that Default does not survive a round trip, because null reads back as Left. The enums in this area are being renamed so the unset member is called Unknown everywhere except TemplateUnits, where it becomes Unspecified, and Default will no longer exist on TemplateColumnAlignment. So this converter has to compare against Unknown instead, and its summary should cite Unknown. The null-for-unset behaviour stays the same. Only the member name changes, and I am not trying to fix the round-trip asymmetry here.

The returns tag and the inline comment still say "Default". I could update them, but the sibling control-type converter keeps that wording as well, so I'll leave them alone to match it. Every other caller of TemplateColumnAlignment.Default across the project needs a look. A test should pin down two things: Unknown converts to null, and a non-default member such as Left converts to its integer value.